The contractor document list reports the wrong flags: a document type's AuthPay value shows up as Freelancer and the reverse, so pay-authorization documents are mislabelled. The two methods that build event-based missing-document lists also hide failures. Any exception, including a missing contractor or one with no type, comes back as an empty list, which callers read as "nothing missing". And a worker with an unrecognized type silently inherits the previous worker's required documents. Each flag should come from its own column, errors should reach the caller, and unknown worker types should require no documents.

The row mapping that builds each document entry reads values by position from the result. Right now AuthPay is taken from index 14 and Freelancer from index 19. The neighbouring fields run in order: General at 11, Specific at 12, AuthWork at 13, Subsanable at 15, NeverExpired at 16, ContractorWorkId at 17, InSubcontractor at 18, ContractorApproved at 20. Neither of these looks out of place by index, but the symptom is that the values are swapped between them. That means the query's select list puts Freelancer at 14 and AuthPay at 19. I'll swap the two indices and leave the query alone. Reordering the select list would do the same job, but it would touch SQL that other readers may share, and I'd still need to check that. Fixing the reader is the smaller change.

The event-based document builder starts by looking up the SubContractor and switches on its type. If the contractor is missing or has no type, that switch throws. Both this method and the second event-based method catch every exception and return a new empty list. That is the real harm: an empty list here means "no documents missing", so a broken lookup looks like full compliance. I'll have both catch blocks rethrow, which matches how failures are handled elsewhere in the DAO. Callers that relied on the empty list will now see exceptions, so the call sites above probably need a look to make sure they handle or surface them. I'll also trim the comments that described the swallowing.

Inside the per-worker loop, the switch on WorkerType assigns workDoc for the known types, but the default branch does nothing. So a worker whose type value isn't one of the enum cases keeps whatever workDoc the previous worker in the loop left behind. That makes the result depend on the order of workers, which is plainly wrong. I'll set workDoc to a fresh empty list in the default branch, so an unknown type requires nothing. The null case sits outside the switch, behind the WorkerType != null check. I'm not touching it in this change, and I'll update the comment so it states accurately which case does what.

Alongside this, the entity's Autonoma and CompanyIndi setters assign to value instead of the backing properties, and Expired's setter does the same. So anything written through those aliases is lost, and those setters need fixing too for AuthPay and Subsanable to round-trip.

For tests, the contractor-list test should assert that AuthPay reads 1 for a document type where it is set. That pins the index fix, because a swapped read would return the Freelancer value instead. A save-and-read test that writes AuthPay and Subsanable through Autonoma and CompanyIndi should get both back as 1. It would also be worth covering that a contractor with no type now raises an error instead of yielding an empty list, and that an unknown worker type after a known one yields no inherited documents.